On the repair-registration processing screen, a failed save only hides the loading indicator, so the user never learns that nothing was saved. A failure message should be shown instead. Separately, files attached after an upload get the wrong picture ID and should carry the uploaded file's ID.

Two save handlers in this view model catch any Exception, call _common.HideLoading(), and then Debugger.Break(). In a release build the user sees the spinner vanish and has no signal that the save failed, and may assume it succeeded. I'll add a _common.Toast("Lưu không thành công", 2000, 2) call right after hiding the loading indicator in both catch blocks. I'm reusing the existing Toast helper rather than a modal alert, since the third argument probably selects an error style, which keeps it consistent with other messages. I'm leaving the Debugger.Break calls as they are.

In the upload loop, each new Camera_FilePicker gets ID = idFile but PicID = file.ID, which is probably the local picker's ID and not the server's. Later lookups or deletes that key on PicID would then miss. Setting PicID to idFile too makes both fields match the uploaded record. A test should check that PicID equals ID after an upload, and that a forced save exception shows the toast.